Choosing a custom mapping file with the custom button accepts any existing file without checking that it is a usable mapping. If copying it into the program data folder fails, nothing is shown. Only valid mappings should be accepted, and save failures should be reported to the user.

Right now bCustom_Click creates a Custom instance and throws it away. Its "validation" calls System.IO.File.Exists on the chosen path and ignores the result, then sets bSuccess to true, so any path the dialog returns counts as good. When the copy over the "custom" file in the program data folder later throws, the empty catch swallows it. The user sees only the label, with no hint that the save failed. The Custom object already knows how to load and check a mapping, so I keep it in cCustom. I set bSuccess from cCustom.Read(sCustomFile) && cCustom.Is(), which skips Is when Read fails. I still need to check whether Read returns false or throws on malformed input, but the existing catch around it covers both.

In the copy's catch I show a message box, "Fehler beim Speichern der Datei." with caption "Fehler", and I update the comment to match. A test should pin down three things. An invalid or unreadable file leaves bSuccess false. A valid mapping passes. A failing copy now produces the error message instead of passing silently.